The planning report saves to a file whose name is built from the year, month and day with no zero-padding. Different dates can give the same name: 1 November and 11 January both come out as "EK20xx111". A second date then silently reuses the first date's file. The file name should be the date as eight digits, year then two-digit month then two-digit day. Also, if writing the report fails partway through, the workbook stays open. It should always be released.

Right now the method opens the template and sets Company and strExcelFile on exAgent. It builds the date part of v_SHEETNAME by joining Year, Month and Day with plain ToString(). It then creates the sheet and fills the ABPOS table from row 2, column 1. Save and Close run only at the end, inside a null check. Without padding, the length and the meaning of the date part change with the date, so two dates can share one name. Formatting Month and Day with "00" gives a fixed yyyyMMdd form. Keeping Year.ToString() as it is, rather than switching to a single date format string, keeps the change small and leaves the rest of the path untouched.

The second problem is cleanup. If CreateNewSheet or FillInData throws, Close never runs and the workbook is left open. I'm wrapping everything after Open in a try block, with Close in a finally block so it runs even when writing fails. Save stays inside the try: a report that failed halfway should not be saved, but it should still be closed. The null check moves into the finally block. exAgent is used right before that, so the check is probably redundant, but it costs nothing. If Open itself throws, there is nothing to close, so Open stays outside the try.

The report test builds the expected saved path the same unpadded way, so it needs to use DateTime.Now.ToString("yyyyMMdd") to match. The test should confirm that the file exists under that eight-digit name and can be read back. Ideally it would also cover a month or day below ten, where the old and new names differ.